When a Block control is placed in a grid with the Block helper, it spans only one row. On two-line blocks the second line of index buttons gets squeezed or clipped, or it pushes the row layout around. The block should take up its buttons' full height, covering two rows, and sit left/top aligned.

Right now Utils.Block sets the control to left/top alignment and calls Place with a row span of 1. The column span runs from col to the end of grid.ColumnDefinitions.Count, with a minimum of 1. The Block user control builds a WrapPanel of index buttons, and with IsTwoLines those buttons run over two lines. A single grid row is too short for that, so the row's height gets dictated by the block, or the block is cut off. Changing the row span to 2 gives the block room for its buttons. I prefer this to adding a rowspan parameter, because every caller places blocks the same way. One edge case: if row is the grid's last row, the span runs past the grid. WPF probably clamps that, but callers should still be checked.

Alignment also has to change inside the Block control. Its BaseGrid and the WrapPanel should be left/top aligned, so they don't stretch or center within the larger area. A test should check that Grid.GetRowSpan returns 2 for a placed block, that the column span still reaches the last column, and that both lines of a two-line block are visible.